When a loop-scrolling list is refreshed while it sits under a hidden object, its cells are not yet set up and come out unbound or wrong once the list appears. The list should show correctly bound cells as soon as it becomes visible, whenever the refresh happened.

Right now Refresh calls Init, clamps scroll, works out page, moves the panel and then binds or unbinds each cell. It does this whether or not the panel is active in the hierarchy. If the list is inactive, the cell objects have never had their Awake run, so binding them works on components that are not initialised. When the screen later shows, nothing rebinds them, because cellIndex already matches the index and Refresh only rebinds when rebind is set or the index changed.

My fix is to have Refresh return early when the object is not activeInHierarchy, after Init, and record that a refresh is pending. OnEnable then clears the flag and runs a full Refresh(true), so every cell is rebound or unbound and scroll gets clamped against the current data. I prefer deferring to enable over forcing cell setup by hand, because the cells' own Awake should stay the place that prepares them. A test should refresh a list while its parent is inactive, then activate it, and check that the visible cells carry the expected items.